Two things misbehave in the main screen's browse view. Pressing Shift or Ctrl shortcuts such as Shift+F5 or Ctrl+T while the folder tree has focus can take the program down instead of leaving it running. Clicking a column header in the message grid re-sorts the rows, but the selected row is not reliably kept, and the sort arrow should end up on the clicked column only. Both should behave correctly on Mono as well as Windows. The tests should exercise the grid and tree the way a user does, so these faults are caught.

Today the sort test calls the form's dgvMsgData_ColumnHeaderMouseClick handler directly with a hand-built DataGridViewCellMouseEventArgs. That skips whatever the DataGridView does by itself on a header click, so the test cannot catch a lost selection or a stray sort glyph. The handler sets the DataTable's DefaultView.Sort from GetSortString. On Windows, DataBindingComplete then puts the saved selection back. Mono's grid probably raises no such event for the re-sorted view, so the handler also needs to call RestoreRowSelection itself. I will drive the test through the grid's own OnColumnHeaderMouseClick. Before the first click I select row 0 and note its title. Afterwards I assert three things: the order is ascending, that same title is still the only selected row, and mi_Title is the only column whose HeaderCell.SortGlyphDirection is not None. A second click must then give descending order.

The tree problem sits in tv_KeyDown and tv_KeyUp. Both turn the key into a character with Chr(e.KeyValue), and tv_KeyDown does so before any logging. KeyValue probably carries modifier bits on some runtime, giving a number outside Chr's range, so Chr throws. In tv_KeyDown that call comes before any Try I can point to, so the exception can end the program. Switching to e.KeyCode strips the modifiers and keeps the logged character meaningful for plain keys. The logged e.KeyValue number itself stays as it is.

The new test focuses Screen.tv and sends KeyDown and KeyUp through the tree's own OnKeyDown and OnKeyUp. It uses Keys.Shift Or Keys.F5 and Keys.Control Or Keys.T, then asserts that Screen.Visible is still true. Going through the control rather than the handler means the real event wiring is exercised. Related fixes for preserving file bytes on copy and move and for Mono's display-order handling are covered by the jobs tests.